In the index-expression evaluation code, the value being indexed is held in a local called `id`. The name reads like "identifier" or "key", while the method deals with both the indexed value and a separate key. This makes the error paths and the scope-owner handling harder to follow. The wanted outcome is clearer naming, with behaviour and error messages staying exactly the same.

Today the evaluation method calls `Identifier.Evaluate` and stores the result in `id`. That one variable is then checked against Nil, tested for `IIndexable`, tested for `IScopeOwner` to decide which scope to index against, and tested for Unknown. Its `Type` is interpolated into two exception messages. Later the method evaluates a key in the caller's scope. A reader seeing `id` next to a key can easily mistake which value is which. The name `indexedValue` matches the existing comment, "The indexed value is evaluated before the key", and says what the variable actually holds.

I'm going with a pure rename rather than reshaping the checks, for example folding the Nil and Unknown tests together. This is a cleanup, and I don't want to change evaluation order or which exception fires first. The message strings stay word-for-word the same, with only the interpolated expression renamed, so user-facing text doesn't change. The cleanups going in alongside this are of the same readability kind: a null-coalescing simplification in the table type binding, and dropping placeholder doc comments on the expression syntax classes. No other code should need adjusting because `id` is local. Existing tests should pass unchanged. If any are missing, they would be worth covering: indexing nil, a non-indexable value, and an Unknown-typed value, each asserting its exact message.